GarteTix's PDF report generation still depends on the original PdfSharp and MigraDoc libraries. We want the project to build its reports on the PdfSharpCore and MigraDocCore ports instead, so the PDF dependency matches the rest of the planned dependency setup. Every file that builds or renders documents has to compile against the Core namespaces. The reports themselves, such as validation and prediction exports, should come out as they do now.

This file imports PdfSharp.Charting, several PdfSharp.Drawing and PdfSharp.Pdf namespaces, MigraDoc.DocumentObjectModel with its Tables sub-namespace, and MigraDoc.Rendering plus MigraDoc.Rendering.ChartMapping. It also declares aliases for Document, Orientation, Bold (bound to the MigraDoc Font type) and Table. Those aliases exist to avoid clashes with WPF and other types of the same name. They have to keep pointing at the same kinds of types, now under MigraDocCore, so that code using Document, Orientation, Bold or Table resolves the way it does today. Since the Core ports keep the same namespace layout under new roots, renaming the roots is the smallest change.

I am dropping the ChartMapping import rather than renaming it. I'm not sure MigraDocCore exposes that namespace, and I believe nothing in this file uses it, but I still need to confirm that by compiling. Other files need the same namespace swap. That covers both their using directives and any fully qualified MigraDoc.DocumentObjectModel type names, such as Tables.Table, Column, Row, Cell and ParagraphAlignment. The package references also have to move to the Core packages. A test should render one validation report and one prediction PDF and check that both produce readable files.